When no user initials are stored in settings, UserName comes back empty. The preferences screen (frmPrefs) says the login name is used in that case. The user name should fall back to the first three upper-cased letters of the login name, so that it matches what the preferences screen promises.

Right now the UserName getter reads the UserName key with an empty default. It keeps the first three characters, upper-cases them and caches the result in _UserName. When nothing is stored, the result is "", and that is where the bug comes from. frmPrefs tells the user the login name is used, but the code never does that. The smallest fix is to pass GetLoginName() as the default to GetKey, so the same Left and ToUpper trimming applies to either source. I'll leave the caching alone. It only triggers when _UserName is empty, so after the fix an empty login name still causes the registry to be re-read on every call. I'll update the comment to say this.

The other ApplicationSettings class has the same getter, and it needs the same default so the two stay consistent. I should check that GetLoginName is reachable from both classes. I also need to check what it returns when it fails, probably an empty string. A test should cover three cases. First, stored "abcd" still yields "ABC". Second, with no stored key, the result is the first three upper-cased letters of the login name. Third, a login name shorter than three characters is returned whole.